Our scripts call their shared tween and helper utilities through a class named `JalsaLiaFunctionScript`. Every other game script uses the `CS` prefix, so this name stands out. The helper should follow the project's naming convention. All call sites need updating together so the project keeps compiling, and the fades, moves and scales must behave exactly as they do now.

`CSCollectBikiniControlScript` fades `m_Panel1` and `m_Panel2` in and out through static helpers on `JalsaLiaFunctionScript`. It calls `BlendingToOne` and `BlendingToZero` on the "alpha" property, 0.75 seconds, `EaseType.EaseOutSine`, and passes `FadeOutFinish` as the callback for the first panel's fade-out. Other scripts use more of the same class: `ColorTo` in `CSGameLogoBGControlScript`, `LocalMoveTo` and `GetChildByEquals` in `CSCharacterSelectMenuControlScript`, and `LocalScaleTo` in `CSCapturePanelControlScript`. The helper class is the one name that breaks the `CS` convention.

I'm renaming the helper class itself to `CSFunctionScript`. A forwarding alias that keeps the old name alive would also work, but it leaves two names for one thing. Every call site changes only the class qualifier. Arguments, durations, easing and callbacks stay exactly the same, and the `HOTween.Kill` calls before the fade-out are left alone. The class definition file and any scene or prefab references to it probably need updating too. It's also worth searching the whole project for leftover `JalsaLiaFunctionScript` references. A clean compile plus a quick check that the panels still fade in and out, with `FadeOutFinish` still firing, covers it.